The equipment screen script still relies on a namespace we are dropping from the project: it uses that namespace's panel ids, tutorial step ids, equipment tag indices, army ids, equip-status values and main-task ids. Once the namespace is gone the script will no longer compile, and it is one of several scripts in this state. Please remove that dependency so the screen keeps working exactly as it does now. Opening and closing the panel, tutorial completion and server notification, the damage-bonus label, the troop list and the equip buttons should all behave as they do today.

Right now the script pulls in `using CipherPlus` and leans on it everywhere. `OnCloseClick` closes the panel with `(int)UIPanelKind.Equipment`. The animation-status handler passes that same id to `UiOpenCheck`. The tutorial logic checks and finishes `eGameStep.Equipment` and `eGameStep.UnitLvUp` and sets the pass on `eMainTask.goto_armory`. The attribute code indexes `attrs` by `Equipment_Tag.byAtt`. The troop list loops from `eArmyID.HG_Captain` to `eArmyID.SA_HellShadow`. The equip-cell code switches on `eEquipmentStatus` members. Once that namespace leaves the project, none of these names resolve, so the whole class stops compiling.

The aim is no change in behaviour, so each name has to become exactly the value it stands for today. For the panel id the project already has its own enum, so I use `(int)UI_NUM.UI_EQUIPMENT`. That matches what the other screens in this sweep do, such as `UI_NUM.UI_GENERAL_DEFEND`. I still need to confirm that `UI_NUM.UI_EQUIPMENT` has the same numeric value the UI manager and the beginner manager used to get. If it does not, closing the panel or the open check would target the wrong panel.

For everything else there is no project-side enum to fall back on, so I write plain numbers:
- 336 for the equipment step and 337 for the unit level-up step
- 22 for the armory task
- 24 for the attack-bonus tag
- 1 and 40 for the troop range
- 0, 1 and 2 for none, current and other

I could declare local constant classes instead. But the sibling files in this cleanup (sound ids, tutorial ids, table parameter ids) all go to literals. A private mirror of the enums would just bring back the same coupling under another name, so I keep it consistent. I keep the existing comments, which still explain what each check means.

The edge cases are mostly about keeping semantics exact:
- **Tag check.** The guard `index >= 24` must stay `>=`, so that tag 24 and above are skipped in the tag loop.
- **Damage label.** It reads `attrs[24]` directly, so the array still needs at least 25 entries.
- **Whole-number test.** The `* 10f % 10f` test keeps "傷害 + 12%" for whole values and the one-decimal format otherwise.
- **Troop loop.** It uses a `byte` counter up to 40, far from overflow, so the range stays 1 through 40 inclusive.
- **Tutorial order.** Both the close handler and the equip button finish 337 before 336 and then call `SendMsg_009_003`, and that order is preserved.
- **Status ordering.** In the status switch, the `indextroop == 0` case and the locked-and-empty troop case both map to 0. The current-troop case wins before the tech-tree check, and that ordering must not change.

Other files depend on the same namespaces and are being converted alongside this one: the network handlers, the mission detail screen and the general defend screen. I should search the project for any remaining references to these enum types. A single leftover will keep the build broken even if this file is clean.

A test should pin down the following:
- Closing the screen actually closes the equipment panel, and opening it triggers the same beginner open check.
- With the equipment step pending, closing the screen or pressing an equip button finishes both steps and sends the 9-3 message. The armory task pass is set only when it was not already set.
- The damage label is hidden when `attrs[24]` is zero or below, and shows 12 and 12.5 in the correct formats.
- The troop list covers troops 1 to 40.
- Cells show the unequipped, current-troop and other-troop layouts under the same conditions as today.